The image comparison controls give no direct measure of how well the client image agrees with the reference. A user who wants to know the passing rate has nowhere to read it; it is not shown next to the channel selector in the toolbar. Per-channel passing rates (R, G, B) should appear in the button bar. They should refresh whenever the images, the comparer mapping or its settings change, and show the colours currently selected. When no comparison result exists, the display should be empty instead of stale. Setting a single colour channel should keep working.

The base comparer control builds its button bar from the caller's buttons plus one trailing ColorChannelSelectorWinCtrl. Three paths clear the cached BitmapComparerData_ and, unless Pause is set, call the virtual UpdateData: assigning the images, replacing the mapping, and modifying the mapping. Nothing reads the comparison result back to the user. The result object probably already carries PassingRateR, PassingRateG and PassingRateB, but they are never displayed. So what is missing is presentation, not computation.

I'll create a PassingRatesWinCtrl in the constructor alongside the channel selector and expose it as a public property so derived classes and hosts can reach it. When the bar is assembled, the array grows by two slots instead of one. The caller's buttons are copied first, then the passing rates control, with the channel selector staying last. That keeps the existing order of buttons and the selector's position at the end of the bar, which matters because the chart uses the bar as its label counter control.

For refreshing, I'll replace the three UpdateData calls with a private UpdateDataAndPassingRates. I could push the values from every derived UpdateData override, but that would spread the same lines across subclasses and miss any that forget. The wrapper calls UpdateData first, so a subclass's own work runs as before. Then it reads the BitmapComparerData property, which probably computes the result lazily when the cache is null. It then hands the three rates to the control, or NaN for all three when there is no data. That NaN path covers missing images or a missing mapping, so the display never keeps numbers from an earlier comparison. When Pause is set, the rates are not refreshed either, which matches how UpdateData already behaves. Whatever code ends the pause will need a look to see whether it should refresh the rates too.

The control should also show which colours are active. So the Colors setter, after updating the channel selector, passes the same value to the passing rates control before raising its events. While touching this region I'll fix the ColorChannel setter. It currently hands a single ColorChannel to ClassExtensions.ToColorsRGB. The getter goes through ToColorChannels, which yields an array, so the setter should wrap the value in a one-element array to follow the same path and clearly express "only this channel". I'll need to confirm that the array form is the overload that gets called.

I'm also adding null-safe accessors Reference_BitmapF, ClientRegistered_BitmapF and ClientUnregistered_BitmapF. They return the underlying IBitmapF, or null when the managed bitmap is null or empty. That saves callers from repeating the IsNotNullOrEmpty check around .BitmapF. The passing rates control itself, and whatever else consumes these accessors, still need writing or checking in the other files.

A test should build the control with and without caller buttons and check that the bar holds the buttons, then the passing rates control, then the channel selector. It should assign a reference and registered client and check that the displayed rates equal the comparison data's three values. It should clear the images and check that all three become NaN. It should change the mapping and confirm the rates refresh, and set Pause to confirm they do not. It should also set Colors and check that the passing rates control receives the same value, and set ColorChannel to a single channel and check that Colors corresponds to that channel alone.